The test that a town button stays locked until its quest's guide step opens it starts quest 1 and finishes it by calling the quest manager directly. It skips how a player really plays: the guide, the NPC dialogs and the herbalist's talk. The unlock should instead be checked through the guided first-quest flow that players actually go through.

Right now the scene job test J17 enters the world and waits for CityControl. It finds "ButtonOpen 4" under TopRight and asserts it is inactive. Then it calls AcceptQuest(1) and FinishQuest(1) on the manager and expects ButtonOpened, the active button, and m_CurrentPopUp back at -1. This never goes through the quest-guide tap, the elder's dialog or the talk that makes the quest finishable. It also probably no longer holds once the server refuses to finish a quest before the talk is done. The city-enter answer now carries a map id and can reload the town, so town-start behaviour belongs with the town's own tests.

So I am moving J17 out of this class and into a town test, merged with J15. That test opens the button by tapping QuestGuide and the dialog boxes. It should check that an early FinishQuest is refused, that the talk makes quest 1 finishable, that quest 1 ends up finished, that the button becomes active, and that quest 4 becomes acceptable. Nothing else in this class should depend on J17.